The match replay timeline manager uses field names that misdescribe what they hold. One field is called eventFrame, but it is the position of the next event within the current timeline frame, not a frame. Another, frameProductCount, is the multiplier applied to elapsed time to set playback speed, not a count of anything. Anyone reading the timer and event-dispatch logic has to work out what each actually means. The wanted outcome is that both fields are named for what they hold, with replay behaviour, playback speeds and event timing left exactly as they are.

Today the update loop advances currentPlayTime by Time.deltaTime times 10000 times frameProductCount. It then checks whether currentPlayTime has passed the timestamp of events[eventFrame] in frames[currentFrame]. If so, it dispatches that one event through EventTypeAnalys and increments eventFrame. When eventFrame equals the event count of the current frame, it resets eventFrame to 0 and advances currentFrame. So eventFrame is plainly an index into the events list, and it sits right next to currentFrame and participantFrame, which really do count frames. That is why it reads as a frame counter. frameProductCount starts at 0.5, and the speed-change method resets it from gameSpd[gameSpdSlot], so it is the speed multiplier.

I'm renaming eventFrame to eventIdx and frameProductCount to speedMultiplier. Both are private fields, so every use lives in this class: Intialization, the update loop and the speed-cycling method. I'm not reworking the loop itself. For example, I'm leaving alone the one-event-per-update pacing and the way an empty frame moves on at once. The comments already describe that behaviour, and changing it would be a behavioural change, not a clarity one. I also leave the public gameSpdSlot and the misspelled Intialization override alone, since outside code or the base class probably refers to them by those names.

This fits the same clean-up going on elsewhere. UserTeamSlot becomes UserTeamId because it holds 100 or 200. CheckTeam's parameter becomes participantId. The kill totals mvLeft and mvRight become leftKills and rightKills. CardOpenMgr's mState becomes mCardType. Those are separate edits in their own files. Here nothing outside the class needs touching, though a quick search for the old names in inspector serialization or reflection is still worth doing.

Since this is purely a rename, a test should confirm behaviour is identical. At the default 0.5 multiplier, currentPlayTime should advance at half the unit rate. Cycling the speed should still apply gameSpd values in order and wrap to slot 0. A frame's events should still fire in order, one per update, and the index should reset when currentFrame advances.